A run needs to start an enemy event for a specific wave, using that event's configuration, and then wait until the event has actually started before it continues. The event starter controller cannot be asked to do this today. Without it, the run cannot hold back events until the wave difficulty allows them, and it cannot sequence its coroutine around event startup.

The controller wrapper already resolves the class and a StartEvent handle by token in its static constructor. The run flow is moving to a different model: each wave keeps spawning on its own, and events wait for the difficulty to reach them. For that the run has to call StartEvent with the wave number and an EventConfiguration and get an IEnumerator back to yield on. The earlier call probably passed only an EnemyEvent. That is not enough, because the run needs to know which configuration and wave are involved, and it needs something it can wait on.

I resolve the new overload by name and full signature with GetIl2CppMethod instead of by token. A token would have to match Runtime.dll exactly, and the other new members in this batch, IsPositionOutOfBounds and ResetObjectives, are looked up the same way. Because this is an interface, the call goes through il2cpp_object_get_virtual_method on the instance. The wave is passed by address. The configuration is passed with Il2CppObjectBaseToPtr, so null is tolerated. Any native exception is raised. A zero result becomes a null IEnumerator, so the run manager has to handle a null enumerator. The test's registered body returns IntPtr.Zero, so that path does get exercised. The test should check that StartEvent receives the right wave index and configuration pointer, and that no event starts before the difficulty threshold is reached.